BtlPlayer no longer builds against the current enum definitions. Its global status-change handling and its plunder-resource tally refer to enum members that no longer match the project. The battle code needs to compile again, with the same behaviour as before.

In BtlPlayer, two spots refer to enum members that, as far as I can tell, are no longer the right names. First, when a global status change is applied, the slot and timer are set up. The soldiers are only walked if `status_change_data.st_tgt_type` equals `ST_ATTR_TGT_TYPE.ALL`. The field's type is now the status-change target enum, so the comparison should use its all-units member, `STATUS_CHANGE_TARGET_TYPE.ALL_UNIT`. Second, the plunder tally seeds gold and food from `plunder_gold` and `plunder_food` and zeroes a third slot, `RESOURCE_TYPE.HUMAN`. The third resource is now gems, matching how other reward enums map gold, food and `ItemDef.CP`. So that slot should be `RESOURCE_TYPE.CP`.

I am only renaming the references, not casting ints or adding aliases, so the compiler will catch any other stale uses. The surrounding logic stays exactly as it is. The slot and timer code and the resource-object summing are untouched. Other callers of the old names probably need the same fix, and I still need to look for them. A test should check two things. An all-unit status change still reaches every living soldier. The third plunder slot starts at zero, while gold and food start from the ship data.